The code that wraps a Rewired input player goes by two inconsistent names. The per-controller info exposes it as `SolronexPlayer`, and its companion id is `LastSolronexPlayerId`. The player icon and the controller UI and configuration scripts call it `AugiePlayer`. Neither name says what the object is, and readers have to learn that both refer to the same Rewired player. I want one descriptive name used across the player icon, credits, controller UI and controller configuration code. Behaviour must not change. This is a readability and maintenance cleanup only.

Right now the player icon reads input through `this.controllerInfo.SolronexPlayer` everywhere. It uses it for the X/Y movement axes, the A, B, back and start button checks, the grab and drop logic, and the keyboard and joystick setup routines that call `ReInput.players.GetPlayer` and clear and add maps, with the joystick routine also recording `LastSolronexPlayerId`. On top of that, the icon has a public property called `AugiePlayer` that simply returns `controllerInfo.SolronexPlayer` or null. So inside one class the same Rewired object appears under two names, and neither of them tells a reader that it is a `Rewired.Player`.

The cause is just naming drift. The fix I want is a straight rename to `RewiredPlayer`. It matches the type the object already has, `Rewired.Player`, and the library the code calls into through `ReInput`. I'm applying it to three things: the field on the controller info type (assumed to be `GameGlobal.ControllerInfo`), the icon's public property, and the fields in `ControllerUiScript` and `ControllerConfigurationSceneScript`. `LastSolronexPlayerId` follows the same pattern and becomes `LastRewiredPlayerId`. One alternative would be to keep the old names and add forwarding aliases. I'd rather not, because that preserves exactly the confusion I'm trying to remove. Another would be to rename only the icon property. That would leave `controllerInfo.SolronexPlayer` under a different name than the property wrapping it, so the whole point would be lost.

No logic changes. Every condition keeps its exact form: the null checks in `HitStartExpoOverride` and `RemoveKeyboards`, the `controller.type == ControllerType.Keyboard` loop, and the `hitStart |=` combination of start and A. The only thing that changes is the identifier.

The part that needs care is reach. The controller info field is also set from object initializers, for example in `CreditsSceneScript`, where both the player and the last-id member are assigned. `ControllerUiScript` exposes `RewiredPlayer` as a public field. `ControllerConfigurationSceneScript` has its own private field of the same kind. Because the public field is serialized by Unity, I should check whether anything in a scene or prefab depends on the old field name. A `Rewired.Player` reference probably isn't serialized, but I still need to confirm that. I also need to search the rest of the project for any remaining `SolronexPlayer`, `LastSolronexPlayerId` or `AugiePlayer` references: game scenes, pause menus, anything else that reads `GameGlobal.AssignedControllers`. Any of those would stop compiling, so the compiler will flag them, but I want the rename finished in one pass. String-based lookups, such as reflection or serialized data, would not be caught by the compiler and still need a look.

There are edge cases even though nothing is supposed to behave differently. `RemoveKeyboards` and `HitStartExpoOverride` must still return early or false when the controller info or its player is null. The icon's `RewiredPlayer` property must still return null when `controllerInfo` is null, and the keyboard detection relies on that.

For testing, a compile plus a quick play-through is the main check. A keyboard-assigned icon should still move and respond to A, B, back and start. A joystick-assigned icon should still store `LastRewiredPlayerId` equal to `PlayerId`. The controller configuration scene should still load and rebind maps. If there are edit-mode tests, one worth pinning is that `RemoveKeyboards` with a null player does nothing, and that `HitStartExpoOverride` returns false without controller info.